The service that saves and reads a driver's log events for a given day is hard to follow. Its local variables carry names like objLogEvents, localObjLogEvents, objLogEvent and list, and one name means "all the user's events" in one method but "that day's events" in the other. The default status given to the synthetic event at the start of a day with no history is a bare 3. Please make both methods read clearly, with names that say what each collection holds and the default status written as the named off-duty status, without changing behaviour.

There are two methods here. The first deletes the logged user's events whose Started falls in the day window, at or after logDate and before logDate plus one day. It then builds new LogEvent rows from the incoming statuses and inserts them all, and if there is an internet connection it goes on to a further step. The second loads every event created by the logged user and filters to the same day window, ordered by Started and then Id. It takes the earliest event, and if none exists or it does not start at logDate.StartOfDay(), it puts a carry-over event at the front. That event is the latest event before logDate if there is one, otherwise a fresh event at logDate with Status 3. Last, when more than one event remains, it drops any event whose status equals the previously kept one, then maps the result to DriverStatuses.

The problem is only readability. The prefixes "obj" and "localObj" tell the reader nothing. Worse, they swap meaning between methods. In the save method, objLogEvents is that day's existing rows and localObjLogEvents is the new rows. In the read method, localObjLogEvents is every event the user has and objLogEvents is the day slice. objLogEvent is reused for both "earliest today" and "the carry-over from before today", and list is really the list of status changes. The literal 3 hides the fact that a day with no history is treated as starting off duty.

I'll rename each name for what it holds. In the save method the rows to delete become dayLogEvents and the new rows newLogEvents. In the read method the full set becomes userLogEvents, the filtered day list dayLogEvents, the earlier events earlierLogEvents, and the deduplication buffer statusChanges. The loop variable becomes logEvent. I'm naming the single event firstLogEvent because it always ends up as the first entry of the day list, whether it was found in the day or carried over. I thought about a separate variable for the carry-over case, but one name that describes where the event ends up keeps the logic the same shape and avoids a second null-check path.

For the status I'll write (int)Entities.Enums.DriverStatus.OffDuty instead of 3. Using the enum already used in the project keeps the default tied to one definition instead of adding a private constant. I still need to confirm that OffDuty really has the value 3. If it doesn't, this stops being a pure cleanup and changes which status an empty day reports. I'll also check that the qualified name resolves from this namespace and doesn't clash with the DriverStatus property read from the statuses items.

Nothing else should need to change. These are locals, so no callers or other files are involved. I'm deliberately leaving the logic as it is: the MinBy and MaxBy calls, the Clear() before reassigning, and Count() on the list. A rename should not also carry behaviour changes, and mixing them would make review harder. Edge cases stay as they are: a day whose first event starts exactly at midnight gets no carry-over, a user with no earlier events gets the synthetic off-duty entry, and consecutive same-status events collapse to the first.

A test should pin down that behaviour is unchanged. With no events at all, reading a day should give exactly one status, off duty, dated at logDate. With an earlier event and none today, the carried status should head the result. Consecutive identical statuses should be merged. Saving a day should replace only that day's rows and leave other days alone.